Extracting an embedded resource to disk leaks the resource stream when the destination file can't be created. Loading an embedded image returns an Image whose backing stream has already been closed, so later use of it can fail. Both need fixing.

The extraction helper opens the manifest resource stream first and then calls File.Open with FileMode.Create. If that open throws, for example because the path is locked or access is denied, the exception propagates and rdr is never closed. I'll wrap just the File.Open call, close rdr if it isn't null, and rethrow so callers still see the original exception. I'm not restructuring the whole method into using blocks, because the existing null check that closes wrt and throws AlfaCoreException must keep working as it does. A test should make the target path fail to open and confirm the I/O exception still comes out.

The image loader calls Image.FromStream and then closes rdr. GDI+ needs the source stream to stay open for the image's lifetime, so the returned Image can break on later draw or save. I'll copy it into a new Bitmap inside a using block that disposes the stream-backed source, then close rdr as before. A missing resource still returns null. A test should draw or save the returned image after it comes back.